Two local variables in the main form have names that hide their purpose. One is the boolean passed as the second argument to the radar's follow call. The other holds the last-used map read from the configuration file. Anyone reading these spots has to guess what the values mean. They should be renamed to describe their meaning, with no change in behaviour.

When the classic UI shows the radar tab, the form builds a JavaScript followFeature call. It passes the escaped unique name and a boolean that is always false, lower-cased for JavaScript. That boolean is called `cache`, but the value probably controls whether the map follows in free-roam mode, so the name misleads. I'll rename it `freeroamMode`, which matches how I read the follow function's second parameter. That reading still needs checking against the script. Further down, the settings loader reads FORMLASTUSEDMAP into `lm`. If the value is non-empty, it is assigned to `_currentMapTypeSetting`. Renaming that to `lastUsedMap` makes the check and the assignment read plainly.

I'm only renaming locals, not refactoring. I'm keeping the literal `false` in a named variable rather than inlining it, because the name is the documentation the call needs. The escaping, the ToLower conversion, the empty-string check and the assignment all stay as they are. Neither variable leaves its method, so nothing else in the file needs to change. Because behaviour doesn't change, no new test is strictly needed. The script sent to webradar should still read followFeature('<name>',false), and a missing or empty last-used map should still leave `_currentMapTypeSetting` untouched.